The resume path in DownLoader has several short statements broken across lines in odd places: the startPosition and webRequest assignments, the fileSize sum, the Seek call, and the read-loop condition. Reading the resume logic is harder than it should be. Please put each of these back on a single line so the code is easier to review. Behaviour must stay exactly the same.

The resume logic does several things in order. It opens the temp file with FileMode.OpenOrCreate and takes its Length as startPosition. It builds an HttpWebRequest and computes fileSize as startPosition plus the response's ContentLength. It seeks the temp stream to startPosition from SeekOrigin.Current, then loops over resStream.Read into buffer until the read returns zero. Each of these is a short statement, yet the assignments break after the equals sign, the Seek call splits its arguments, and the while condition even splits `buffer.Length` across lines. That layout hides the flow the nearby comments describe. I'll join each statement onto one line and make no other edits.

This is a whitespace-only change. I leave the existing behaviour alone: the (int) cast on ContentLength, the SeekOrigin.Current choice, and the force-exit check inside the loop all stay. They are outside the scope of a layout fix and would need separate review. No other file depends on this layout. There is no new behaviour to test. A build plus an interrupted-then-resumed download, checking that the final file matches, confirms nothing changed.